The test host falls short for the new game-scene tests. A command that loads a scene returns before that scene has run its first frame, so its start-up state is not ready when tests check it. Lookups by path also match only one parent level, so a path like "a/cap/TextW" cannot be used. Both need to work so the level and keyboard tests can be written.

Today each host command ends with a single PlayerLoop.Frame(), and the click loop and "wait" call it directly too. If a click or "scene" command loads a scene during that frame, the new scene's objects exist but have not had their first frame. Their Start-time setup, such as the clue text, sounds and banner ad, is therefore probably missing when the test asserts. My fix is to route every frame call through one private helper. It compares PlayerLoop.LoadCount before and after the frame and, if the count changed, runs another frame. Because the helper recurses, a scene whose first frame loads yet another scene is handled as well. I'm assuming LoadCount exists on PlayerLoop and rises on each load; that still needs a check.

Find currently takes the last path segment and checks only that the immediate parent is named names[0]. That breaks for three-level paths like "a/cap/TextW". I'll replace it with a recursive match that walks up the parents, segment by segment, from the last name. A single name still matches any object with that name. Tests should cover a deep path lookup and text set by a scene's Start right after "scene 5yroldstest".